The form keeps a module-level field for the "最新バージョンチェック" (latest version check) start-menu item, but nothing in the form seems to need that reference. Drop the extra state so the menu setup is simpler. The menu item itself, its icon, its position and its click handler should stay exactly as they are.

Right now frmMain_Load builds the start menu through mnuStart.Items.Add. For the version-check entry it also stores the returned ToolStripItem in the private field mnuNewVersion. The other entries, such as settings, report, notices, help and homepage, are added without keeping a reference. The field looks like leftover state. The click is already wired through AddressOf mnuNewVersion_Click, so the reference isn't needed for event handling. I could keep the field in case something later wants to toggle or relabel the item. But an unused field only suggests a dependency that doesn't exist, so I'll remove it and call Items.Add for this item the same way as its neighbors.

Before deleting it, I need to search the rest of the class, and any partial or designer file, for other uses of mnuNewVersion. For example, something might enable or disable it, or change its text after an update check. If any such use exists, it would fail to compile and would need a different approach. The item's text, icon, separator position and handler stay unchanged. A quick check should confirm that the menu still shows the entry in the same place and that clicking it still runs mnuNewVersion_Click.